Several methods in the SQL proxy client code store a value in a local variable only to return it on the next line. This happens in the server-info call, the JSON and protobuf execute paths, the data reader's Read, the array converter, and the result proxy's type helpers. It adds noise and trips the analyzer's "return directly" rule. Clean this up without changing any behaviour.

In SqlProxyClient, the server-info method awaits requestExecutor.ExecuteAsync into a local called response and then returns it. The JSON execute path deserializes with Newtonsoft into result and returns that. The protobuf path does the same with Serializer.Deserialize on the response stream. The same pattern shows up in SqlProxyDbDataReader.Read, in the converter that calls jArray.ToObject, and in SqlExecuteResultProxy's Type.GetType and ChangeType helpers. The converter case is slightly different because it assigns to the existing variable original and does not declare a new local. Each of these locals is written once and read once, with no logging, breakpoint value or null check in between. So I can return the expression directly.

The thing I need to get right is ordering and side effects. In Read, the currentRow increment has to stay a separate statement before the comparison, so that the position still advances past the end. The `?? throw InvalidCastException` must stay attached to the Type.GetType call. The `using var response` in the JSON path still lives until the method exits, and the read happens before the return, so disposal timing does not change. In the converter, nothing after the return reads original, so dropping that assignment is fine. I am leaving the comments about protobuf bodies and jagged arrays where they are. This is a pure refactor, so I am adding no new tests. The existing tests for Read at end of rows, unknown type names, and nested arrays should keep passing as they are.